Hosts cannot drive the document viewer, or its sibling viewers, through the shared viewer interfaces. Today they have to bind to the concrete viewer classes to call things like ShowStatus. The viewers should expose their public operations through those interfaces. The locking-rights code also has to keep compiling now that the shared event-argument types sit in a differently named namespace.

In this viewer, ShowStatus(StatusText) is a plain public method that forwards to the two-argument overload with False. Nothing ties it to Interfaces.Viewers.iDocumentViewer, so callers holding only the interface cannot reach it. The same holds in the sibling viewer, where Repaint, CloseDocument, RefreshDocumentInfo, the zoom, rotate and scroll methods each need an explicit Implements clause. VB only wires a method to an interface member that way, since matching names are not enough. I'm adding the clause to the existing methods rather than writing separate explicit wrappers. That keeps one entry point per operation, and the public surface stays unchanged.

The event-argument namespace is now FBEventArgs. The BaseViewer events already use JalneVan.FBEventArgs.LockingRightArgs. So in the notes-save path and in picSign_Click, the result of LockEventRaiser(m_Document) has to be typed as FBEventArgs.LockingRightArgs, or it won't compile. The old name also collides with System.EventArgs, which the Click handlers use. The behaviour stays as it is: if args.Cancel is set, the notes revert to m_Document.Notes, or the lock message is shown when Tag is a String. A test should cast the viewer to iDocumentViewer, call ShowStatus, and check that the status appears.